The array comparison helper takes raw pointers to managed array elements without pinning them. If the garbage collector moves either array during the native memcmp call, the comparison can read the wrong memory. It needs to hold both arrays in place for the whole comparison.

Right now the method computes totalSize as itemSize times count. It then takes pointers with Unsafe.AsPointer on a1[a1_first] and a2[a2_first] and passes them to Msvcrt.Memcmp. Those are references into managed arrays on the GC heap, and AsPointer does not pin. Between taking the address and the native call returning, a compacting GC can relocate either array, so the pointers may go stale. The result can be a wrong answer or an access violation, and it only shows up intermittently under GC pressure.

The simplest fix that keeps the existing memcmp approach is to pin both elements with fixed statements. Unsafe.As<T, byte> reinterprets the element reference as a byte reference so it can be fixed as a byte pointer. The call and the return go inside the fixed block so the pins cover the whole comparison.

A GCHandle would also work, but it is heavier and needs explicit freeing. The bounds checks on a1[a1_first] stay the same.

A test should compare overlapping and non-equal ranges of arrays of a struct type while forcing GC.Collect in parallel. It should check that the results match an element-wise comparison.